Several variables and parameters in the game's scripts have names that say nothing about what they hold. In GameManager, the PlayerPrefs key for the highest level reached is called `myTag`. The sale sign spawned when a building is sold is called `building`, and the error popup shown when money runs short is called `temp`. The `satisikonlari` flag is called `type`, though it decides whether the sale icons show or hide. The character and building scripts have the same trouble. I want these renamed to say what they mean, with behaviour unchanged, so the code is easier to follow.

Right now GameManager stores the player's best level under a field named `myTag`, which holds "blmnrd_37". The end-of-level block reads it with PlayerPrefs.GetInt and writes `levelNum` only when it is higher, so the key is really a "level reached" key. In `binaSat` the object spawned from "prefabs/salesign" is called `building`. It is then parented under `saleicons` and gets `buildPos` through SaleSignScript, so it is a sale sign and not a building. In the affordability branch the "prefabs/errormsg" instance is called `temp`. `satisikonlari(bool type)` moves the sale icons to a y of 6 when the flag is true and to 60 when it is false, so the flag means show or hide. A reader has to trace each use to work these out.

I'll rename them: `levelReachedKey`, `saleSign`, `errorMsg`, and `show` for the parameter. The comment that mentions `myTag` needs updating so it names the new field. The string "blmnrd_37" must stay as it is. It is the persisted key, and changing it would silently reset every existing player's saved progress. Renaming the identifier and not the value is the whole point. I'm not adding a constant or changing when the key is written, because that would go beyond a naming pass.

The same kind of naming turns up in the other scripts, so I'll fix them together. BuildingScript's `ToggleObject(bool type)` turns on or off the sprite renderer, the box collider and the child's circle collider, so `show` fits there as well. CharacterScript's `btemppos` is the lot index from the trigger, with 99 meaning no building yet. It is not temporary; it indexes `ShopEntered` and `stopperEntered`, builds the "bback_" object name, and goes to `BinayaGir`, `BinadanCik`, `BinaPosGetir` and `GetWaitTime`. `currentBuildPos` says that. Every use inside that class has to change together, and the 99 start value stays.

These are local variables, parameters and private fields, so callers don't change. `satisikonlari` is public, but only its parameter name changes, and C# positional calls are unaffected. It is still worth a quick search for any named-argument calls or string-based references. Nothing here calls for a new test. A sensible check is that the project compiles, that a saved best level from before still loads, and that selling a building still shows and hides the sale icons as before.